The machine-number selection screen fails at its second step. After the first step (checking that a machine number is valid) succeeds, the follow-up requests that check whether the number is already bound, and that then bind it, are not handled the same way. They should be, so a terminal can finish selecting its machine number.

The first step already works because get_dll_jh_ws_new is an alias of bizIValidJh, and the system business switch sends bizIValidJh to GetJhCommon. The follow-up codes are different. get_dll_jh has its own value, 303, and update_sys_jh and update_sys_jh_ws_new have 618 and 619. Those are separate members, so they probably never reach the machine-number handling. I will make get_dll_jh an alias of GetJhStateByNo, and make both update codes aliases of UpdateBindJh. That matches the way the 063 BLSysJh.AuthJh flow sends these requests. Then, in the system business switch, I will add GetJhStateByNo and UpdateBindJh next to bizIValidJh so they go to GetJhCommon. This follows the pattern the valid-check step already uses, and it avoids writing separate handlers for each legacy name.

Making them aliases changes the numbers behind 303, 618 and 619. I still need to check whether any caller sends or stores these codes as raw integers, or depends on the enum's ToString, since aliased values have more than one name. Any switch that lists both an alias and its target now gets a duplicate case label and needs a look. A test should check that get_dll_jh, update_sys_jh and update_sys_jh_ws_new each reach GetJhCommon, so the bound-state check and the bind both run.